Two player-facing paths currently break on ordinary data. If the worn hat or glasses code has no prefab in this build, opening a scene should still leave the player's look without logging errors. Reviving should still work and charge its gems in a scene that has no revive beam effect. Both cases need tests so they do not break again.

The run test already drives a death at the obstacle at 110, waits for the revive button, clicks it and checks that the emeralds drop by 3. It always runs with whatever beam effect the scene supplies, so it never checks the case where `raioDeReviver` is null. The revive code in `PlayerStatus` probably uses that field without a null check, and that still needs a look. I will null the field just before the click in the existing test, so the same assertions (gems minus 3, then continuing to run) hold with no beam. I will not write a separate scenario for it.

For the look, a save can carry a hat or glasses code this build lacks, for example one synced from the cloud. The code that builds the player's visuals probably assumes every active code resolves to a prefab. A new test sets `SetVisualAtivo("c999", COBERTURA)`, opens the scene and checks `SemErros()`. It then restores the hat to `c000`, sets `oc999` on `OCULOS` and opens the scene again, so each slot is tested on its own. The visual loader and the revive code both have to tolerate these missing pieces.